The K-line test for today's bar is too loose. It accepts any day volume within a factor of two of the pushed quote, so it passes even when the push leaves hand units in the bar. It should fail unless the bar carries the pushed volume exactly in shares.

Right now the test pumps until the last K-line's TotalVolume differs from the last historical day's volume. It then reads the quote once and checks that the bar lies between half and twice vol times sharesPerHand. That range cannot tell a share count apart from a hand count when sharesPerHand is small, or when a stale value happens to fall inside it. The pump condition is also weak: any change at all ends the wait, even one that is not a share count.

I'll set today's bar to zero first, so that only a fresh push can fill it. Then I'll pump until the quote exists, has a positive vol, and the bar equals vol times sharesPerHand exactly, casting to ulong. I'll read the quote inside the pump predicate, because the vol keeps moving between pushes and a reading taken afterwards could disagree with the bar. The result of Pump becomes the assertion, with a message. Restoring TimeKLineQuoteVisible stays placed after the pump. I probably need to check that Pump returns a bool for its predicate.